The tests should describe the game as a player runs it, yet this class still holds a low-level check of LazyVal's onComplete and project internals that says nothing about player-facing behaviour. That check should go, leaving only the plain library expectations here.

Today this class pins down LazyVal closely. It checks that an onComplete handler registered before computing does not fire until get is first read. It checks that a handler added afterwards fires at once with the cached value. It checks that project reuses that value, and that the factory runs exactly once. The rest of the suite is moving to tests that start the scene and click through screens, such as rate us, the cross promo and mini games. Against that, this test is tied to how one helper type behaves inside, not to anything a player sees.

I will delete only that test and keep the Option join assertions that sit beside it, since they are small and stable. If LazyVal's callback timing matters to some screen, it should show up through a play-level test. Whether any existing one reaches that path still needs a look; I should not assume it does. Nothing else in this class has to change.